The binding-source contract is painful to work with because most of its members have opaque, hex-like names that say nothing about their purpose. Anyone implementing a new binding source, such as the script descriptor, has to guess from call sites which member returns the display name, which reports the index levels, and which resolves a set of indices to a concrete source. I want these members, on both binding-source interfaces and every implementer, to have descriptive names that state what each one does. Behaviour must not change. This matters because new sources keep getting added and mistakes here are easy to make.

ScriptDescriptor implements IBindingSource, IBindingTarget and BindingSource explicitly. Its members return an empty alias sequence and a localized display name, which is implemented twice: once for BindingSource and once for IBindingSource. It also reports that it can act as a target, returns a stored name string, and returns itself when asked to resolve indices. It reports zero index levels, so its level-name, level-values and value-text members throw InvalidOperationException. None of this is hard to follow. The trouble is that every member is named something like __n0dcb05221b0b32f18cd81cb6, so the only way to know which one is which is to read each body.

I will give the IBindingSource members real names: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints. The display-name member on BindingSource becomes GetBindingDisplayName as well. I prefer a straight rename to adding well-named wrappers that forward to the opaque members, because wrappers would leave two names for each operation and implementers would still have to supply the old ones. I am not renaming the other members in this pass: __n7b1c92a38126d36a3ff79155, __nca16e56a6977fe8dc0ed0c96, and the IBindingTarget range member.

The rename reaches beyond this class. Both interface declarations have to change, and so does every implementer. ParameterSource and PluginDescriptor2 are two of them. PluginDescriptor2 implements the index members as public methods that match by name, so they have to follow the new names or they stop satisfying the interface. BindingPointProvider has a public SpecialName display-name method that its explicit implementation forwards to, and both must be renamed together. Otherwise the forwarding call fails to compile, because a C# explicit interface implementation cannot be called by its bare name. Every caller across the project has to be updated. Anything that looks these members up by string through reflection would probably break silently, so that needs a search before I finish.

Compiling is the main check, since an implementer I miss fails to build. A test should still confirm that ScriptDescriptor behaves as before. It should report zero index levels, throw InvalidOperationException from the three index accessors, return true from CanBindAsTarget, return an empty alias sequence, and return the same instance from ResolveBindingPoints. Both display-name paths should return the same localized string.